In the Outlook View sample, when letters are arranged by Size, the high-importance icon should be drawn in the Importance column. Nothing checks this today, so a regression where the icons stop painting would go unnoticed.

The existing test OutlookViewArrangesBySize opens FormOutlookView and arranges the grid by size. It then walks grid.Rows, checking that each normal row's SizeCategory matches the SizeCategory of the first row under the nearest group row above it. It says nothing about what the grid actually draws. The Importance column carries an image per cell, and I want a check that the icon renders, not just that ImageIndex is set. The grouped layout may move or hide rows, so the icon could fail to appear even when the data is correct.

I'll extend this same test rather than writing a new one, since it already has the form in the arranged state. I find the first normal row whose Importance cell has ImageIndex 0, which is probably the high-importance icon. I call EnsureVisible so it is on screen after grouping, then capture the grid with the Painted helper. Then I scan one horizontal line through the vertical middle of that cell's Bounds and assert that at least one pixel is Color.Red. This assumes the high icon contains pure red; I still need to check that against the image list. Sampling one line avoids depending on the exact shape of the icon.